Sites numbered 1000 or higher show no sub-locations in the weighbridge module. Only the tip site itself is listed. A site with vendor 1000 and a sub-location 1000.001 should list both in the loaded sub-location list and in the filtered lookup, as smaller site numbers already do.

Both the vendor-loading code and the sub-location lookup build a prefix from the site number and match it against `VendorNumber.ToString()`. Today that prefix is formatted with "N0", which adds group separators. For 1000 it becomes "1,000." (or some other separator, depending on culture), while the vendor number prints as "1000.001", so nothing matches. Below 1000 there is no separator, which is why only large sites break. Switching to the plain "0" custom format keeps the integer rounding that "N0" gives but drops grouping, so the prefix becomes "1000.". I'm leaving `StartsWith` and the literal "." alone. The vendor number's `ToString()` still follows the current culture, so a culture with a comma decimal separator probably deserves a separate look.

The same formatting appears in two places, in `LoadVendors` and in `GetSubLocations`, and both need the fix. The test should set `SiteNumber` to "1000" and save tip site 1000 plus sub-location 1000.001. It should then assert that both `_session.SubLocations` and `GetSubLocations(null)` return "Big Landfill" and "Cell 1".